The device connection and the speech recogniser stay alive after the control scene closes, but the scene's controller never takes its handlers off them. After the scene has been opened more than once, stale handlers from earlier copies still react: device errors get logged and acted on more than once, and photo follow-ups can multiply. Leaving the scene should leave nothing behind. Separately, in gravity mode a hard tilt past one g wraps the stick byte and sends a wild command. A strong tilt should give full deflection in that direction, like pushing the stick to its edge.

In Start the controller subscribes anonymous lambdas to remoteDevice.onTakePhoto, onConnect, onError (twice: once to log, once to call CreateClient), onReceive and onVerifyDevcie. It also subscribes named methods such as OnRecordError on the device and OnSphinxParticalResult and OnSphinxResult on pocketSphinx. Nothing removes any of them. The device is a singleton that outlives the scene, and the recogniser probably does too. So each visit to the scene adds another full set of handlers, and old ones keep firing against a destroyed controller. A single "link lost" error then gets logged once per visit and triggers a reconnect once per visit. The photo follow-up logic runs once per stale handler, which explains extra TakePhoto commands.

A lambda can only be removed through the same delegate instance that was added, so the lambdas have to be stored. I will keep one field per handler and assign it inline inside the AddListener call, for example AddListener(onConnectListener = () => ...). That leaves every body where it is and avoids turning six closures into separate methods. The two onError handlers need separate fields, one for logging and one for the reconnect. Otherwise removing one would leave the other in place. The named methods can be removed directly by method group. OnDestroy then removes all nine.

One edge case: if the object is destroyed before Start has run, the fields are null and remoteDevice or pocketSphinx may not be assigned yet. That path still needs a look to decide whether a guard is needed. I am not adding one blindly, because in normal use this controller always starts before it is torn down.

For gravity mode, FixedUpdate currently copies Input.acceleration.x and y straight into rightJoystick.InputVector. The byte mapping assumes axes in -1..1, giving 27 to 227. A jolt of 1.5 g gives 277, and casting that to byte wraps it to a small number, which is the opposite of the intended direction. I will clamp each axis separately to -1..1 before it reaches the stick. I am not clamping at the byte cast instead, because the stick's vector should honour its own range for anything else that reads it. I am also not normalising the vector, because that would shrink a (1.5, -2) tilt to roughly (0.6, -0.8) instead of full deflection on both axes. The comment by the mapping should then stop describing raw tilt as a live case.

Related work lands at the same time elsewhere. The recogniser's cancel call was sending the wrong bridge command. The streaming component needs to clear its open flag when disabled so the stream reopens on enable. Photo and video file names move to a 24-hour format without colons. These are separate from this controller but belong to the same cleanup of scene lifecycle and device state.

Tests should pin down three things. First, after the scene has been used, posting one OnError to the device must produce exactly one "Jie Li client onError: link lost" log line. Second, the photo sequence must still issue exactly three TakePhoto commands with that stray error in play. Third, a tilt of 1.5, -2, 0.9 in gravity mode must read as the stick extremes, 227 and 27, not a wrapped value. Switching gravity off must still return the stick to 127,127.